The main form of the business-plan app has two misspelled identifiers. The main menu strip is named "menuStripPrinciapl", and the click handler for the "Información financiera" menu item is named "ioolStripMenuItemIndicadoresFinancieros_Click". The typos make the code harder to search, and the handler even carries a comment warning people not to rename it. Please correct both spellings so they follow the naming used by the rest of the form. The menu's position, text, items and behaviour must stay the same, and the financial-indicators menu item must still open its dialog and save the data.

The designer file for FormPlanDeNegocios declares a MenuStrip field called menuStripPrinciapl. The designer code creates it, gives it the four top-level items (Administración, Proyecto de negocio, Definición de parámetros and Reportes), sets its location, size, tab index and the text "Menú principal", adds it to the form's controls, makes it the form's MainMenuStrip, and calls SuspendLayout, ResumeLayout and PerformLayout on it. The Name property is also set to the string "menuStripPrinciapl". In the same designer code, toolStripMenuItemIndicadoresFinancieros has its Click event wired to ioolStripMenuItemIndicadoresFinancieros_Click. In the form's code-behind, that method carries a summary comment saying the name has to stay as it is because the designer binds to that exact name.

Neither misspelling serves any purpose. The comment is only correct in that the designer line and the method name have to agree. Nothing requires that name to be the misspelled one. Every other menu item on the form follows the toolStripMenuItemX_Click pattern, so the odd name only hurts readability and searching.

I want a real rename, carried through everywhere the names appear. I don't want a wrapper handler or an alias field. For the menu strip, that covers the field declaration, the constructor call, the Items.AddRange call, the layout calls, the Controls.Add call, the MainMenuStrip assignment, the designer comment header, and the Name string. I'm updating the Name string as well so the runtime name matches the field. That is probably harmless, but I still need to check that nothing looks the control up by the string "menuStripPrinciapl". For the handler, I rename the method in the code-behind, update the Click wiring in the designer, and drop the comment, since its reason goes away. Keeping the old name with a new alias would leave the same confusion in place.

A few references live outside the compiler's view, so a missed reference would not show up as a build error. The UI test calls the handler through reflection with the name as a string (Ui.Invocar(principal, "...")). A stale string would fail only when that test runs, so it has to be updated to "toolStripMenuItemIndicadoresFinancieros_Click". The .resx file, or any other code that refers to the old field or control name, still needs a look. A designer-generated `$this.Icon` resource is unaffected.

While I'm in the code-behind, I'm also tidying the local names in the XML-to-HTML helper. urlEntrada2 holds the XSLT path and urlSalida2 holds the output HTML path. Calling them urlXSLT and urlSalida says what they contain, and the "2" suffix carries no meaning. The values and the calls to UtilXml.TransformarAHTML and webBrowserPrincipal.Url stay the same, and the comments about Salvar writing the XML and creating the project folder first still hold.

For tests, the existing indicators test is what should pin this down. It edits a rate in dataSetTasas, presses Aceptar, invokes the handler by its new name, and checks that IndicadoresFinancieros[0].Tasas[1] equals 0.07 and that the saved IndicadoresFinancieros.xml contains <Tasa>0.07</Tasa>. That proves the renamed handler is still reachable and behaves as before. A building project, plus the form still showing its main menu (a set MainMenuStrip), covers the menu strip rename.